The numeric text box accepts any parseable value, even one below MinValue or above MaxValue, so out-of-range input gets stored. A failed fraction parse should also report a clear "no value" result. In one display case, values should appear as plain whole numbers instead of using NumberFormat.

Right now the text-commit path only checks that Parse succeeds before assigning DoubleValue. Nothing compares the parsed d0 against MinValue and MaxValue, so typed text can push the value past the configured limits. I will add both bounds to the same condition, inclusive at each end and cast to double. An out-of-range entry then falls into whatever the existing failure branch does, and I won't have to write a new clamping step. I still need to look at that branch to make sure it restores the previous text sensibly.

In Parse, before the fraction fallback, I'll set result to double.NaN. Then every path that returns false after that point leaves a recognisable value, not whatever was assigned earlier. Separately, in the formatting branch that currently falls back to NumberFormat, I'll use "0" so that case renders as an integer. Tests should cover values exactly at MinValue and MaxValue (accepted), values just outside them (rejected), and a malformed fraction giving false with NaN.